Several of the configuration tool's test classes each set up their own temporary folder and empty PMailGat.ini. Each also reads the ini the way the tool does, and several fill in the same sample configuration: an Exchange server, a schedule, the account anna and its recipient. The copies have already drifted, for example in how read errors are reported. Folder cleanup is also done separately in each class. I want these tests to use one shared way of getting a test folder, reading the tool's configuration, and building the standard example. That way a fix or a change to the sample configuration happens in one place.

Right now ConfigToolTests makes its own temp folder, named "cfgtool" plus a GUID. It writes an empty PMailGat.ini there and exposes the path through an Ini property. Its constructor reads that file with a private Read, which calls the long oclPmgConfig constructor and asserts fOk with the joined errors. It then sets up the Exchange 2013 server, "mail.example.test", the bounce sender, the OutQIndependent schedule with send-out defaults, the anna POP3 account and its recipient, and saves. Dispose deletes the folder and ignores IOException. ConfigDialogTests repeats almost the same block, plus a rule. ConfigFormsTests repeats the read. Another test class already uses a shared folder object, mDir, but still has its own Read, and that one asserts fOk without the error text.

The cause is plain duplication. The project already has oclConfigFolder, which owns a temp directory, PIni and PDir, and disposes the directory. The tool tests just never used it for reading the tool's configuration. I'll add two methods to oclConfigFolder. MToolConfig reads PIni exactly as the tool does and keeps the detailed assertion message. MToolExample builds the standard anna configuration on top of it but does not save, so each caller can add things first, as the dialog tests do with their rule. Saving stays in the caller because the tests assert on MSave's error string themselves.

I could have used a base test class or an xunit fixture instead, but composition through the folder object the other tests already use is simpler. It also keeps each test class independent. Construct oclConfigFolder with string.Empty, the same way the existing shared usage does; whether that leaves an empty ini at PIni still needs a look.

In this file the constructor becomes a call to MToolExample followed by the save assertion. Read delegates to MToolConfig, Dispose delegates to mDir.Dispose, and references to Ini become mDir.PIni. That includes the /i command-line argument and the check that the About pane shows the ini path. The System.IO using then becomes unused. One difference is that oclConfigFolder's Dispose deletes the directory without catching IOException. A locked file left by a UI thread would now surface as a failure instead of being swallowed. I need to check that the forms are closed before disposal. The dialog tests need their rule to reference the first account and recipient from the lists, and their scan folder comes from mDir.MPath. The forms tests can use ServiceTests.FreePort in place of their private ClosedPort helper.

For verification, the existing tests should pass unchanged in behaviour. The Dashboard shows first after launching with /i and the ini path, and the About pane contains that same path. The service options pane still shows postmaster@example.test, which confirms the example content moved over intact.